The connection settings page still compares the result of the web service check against the old success value of the return-code enumeration. Everywhere else, success is being moved to one shared name, so this page no longer matches the enumeration and will not build. A reachable service must keep being reported as available, and saving and logging in must keep working.

In this page, CheckWS(txtWSAddress.Text) is compared with jalsaRenWS.enReturnCode.enOk in three places. The first is the save/accept path, just after the NotImpplemented branch, and it leads into CheckWSLogin with the password hash. The second is btnTestWS_Click, which shows the WSAvailable message on success. The third is the login test, which hashes the password with ApplicationSettings.GetMD5 unless _isPasswordHashed is set. Other code names the success member in several ways: Success, OK, SUCCESS, General_Successful. All of those uses are moving to rcSuccess, and enOk has to move with them.

I am renaming the comparison in all three places instead of adding an alias member to the enumeration. An alias would keep the mix of names alive, and the point is one success value. The control flow stays as it is. A non-success result still falls through to the existing failure handling, and the not-implemented branch is still taken before any check. I still need to search for any other enOk uses in this page and elsewhere in the project. A test should pin down two things: a successful CheckWS leads to the WSAvailable message or on to CheckWSLogin, and any other return code does not.